The wedding tests patch the scene's stand positions with a helper of their own before a player joins, and the shop tests add missing buildings to the world map by reflection. The stage scenes the test player loads should already hold as many stand points as each scene's code reads. Then tests no longer have to guess at scene art, and each test stays small.

Today the wedding job tests carry a `StandPositions` helper. It replaces `MSceneBehaviour.Current.StandPlayerPosition[0].m_PlayerPosition` with ten fresh transforms, and two tests call it after entering a wedding room. It fixes only set 0, and only for the tests that remember to call it. The need comes from the placeholder scene behaviour holding fewer stand points than the church scene code indexes. Its comment says the art has "more than a placeholder's few." That makes it a property of how the stage scene is loaded, not of a test.

So the stand points move into the test player's scene loading, keyed by scene name: the church gets ten in set 0 and nine in set 1, the party scene five, the world map seven. That covers every scene and set in one place. Here I delete the helper and both calls. The shop tests' building padding goes at the same time, which is why the world map's seven are listed. Edge cases: the padding must keep any existing placeholder points and only append up to the count. Scenes not listed stay untouched. The wedding tests should pass as they are, reaching the marry request and the audience status without an index error.